The enum wrapper type IfcTendonTypeEnum_internal in com.solnero.ifctoolbox.ifc has no backing static storage for its constants or for its array of values in either place it is declared. Each declaration should hold its six constant instances and the values array, so the enum's static setup and lookups have somewhere to keep their state.

IfcTendonTypeEnum_internal is declared as a sealed partial class deriving from java.lang.Enum in two places in this file. The first declares a public static method jcg, and the second, further down, declares jcn. Neither declaration currently has any static fields, so there is nowhere to hold the enum's instances or its values array. Methods like jcg and jcn probably create the constants and fill those slots, or read them back, but that still needs checking against the other partial parts. The short names are unclear to me; I keep them as they are because other code probably refers to them by those names.

My plan is to add to each declaration a private static array named a and six private static instance fields: jca through jcf in the first, jch through jcm in the second. I add fields rather than rewriting the methods, so jcg and jcn stay untouched and only gain the storage they probably expect. I still need to confirm that no other partial part of either class already declares these names, since a duplicate would stop the build. A test should check that the project compiles and that the enum's values come back as six distinct, non-null constants.